The multi-chromatogram view and its reports break in a few places. When I switch the plot to a new model, the attached plot view is dropped and the new model ends up with no view. Adding a data path that doesn't exist to the multi-plot list doesn't report "DataNotFound". Instead a bad entry ends up in the list. The single-peak report never says it succeeded, and it fails outright when one of the loaded runs has fewer channels than the one requested. I want these to behave correctly: the view should follow the model, missing data should be reported clearly, and mixed-channel sets should still produce a report.

In the plot manager's `ChangeModel`, the code checks whether the current `Model` has a `PlotView` and detaches it. But it takes the view from the incoming `model.PlotView`, not from `Model.PlotView`. A fresh model has no view, so `view` stays null and the real view is detached and then lost. The fix is to read the view from `Model`. In the existing manager test I attach `view` to `man.Model`, call `ChangeModel` with a new `PlotModel`, and assert that the new model's `PlotView` is that same view.

In `UpdateMultiChromaDatas`, the result of `GetDataPackageFromPath` goes straight into `_multiChromaDatas`, and the code then logs `data.ChromInfo.RawPath`. When the path has no data, that value is probably null, so this either throws or leaves a null entry behind. Other paths in this area already report "DataNotFound", so I return a response with that key, built from the file name without extension, and set `Info` to the path followed by a not-found message. I stop short of adding the entry. The test calls `UpdateMultiChromaDatas` on `None.data` and checks `Msg.Key`.

`GetSinglePeakReport` has two problems. It indexes `data.Channels[chan]` for every loaded run and `_chanReportInfos[chan]` without any bounds check, so asking for a channel that only some runs have ends in the exception handler. It also never sets `resp.Result = true` on the success path. I could reject the request when any run lacks the channel, but the more useful behaviour is to skip those runs and report from the ones that have it. I'll skip runs whose channel count is `<= chan`, guard the statistics rows with `_chanReportInfos.Count > chan`, and set `Result` once the table is built. The existing `ChanNumLimit` checks should still fire when every run lacks the channel.

For the test, I'll rewrite R3's `Info.xml` with a second channel ("TCD"), clear the datas, and load R1 and R3 together. A channel-1 report for peak "A" should then succeed, and its only row should be "R3". That shows R1 is skipped rather than causing a failure. I'll also assert that the existing channel-0 report now returns `Result` true.